The survey engine's skip-logic parser still depends on the Torrira.Legacy.Parser namespace for its operator enum, with names like OpExists, OpIsGreaterThan and OpIncluded. We are removing that dependency across the parser, so this file has to compile and behave the same without it. The operator names in the enum the parser now uses also say what they mean: the old "exists" value is really "is empty". Every condition must keep producing the same SQL and the same evaluation results: text, numeric and date comparisons, NOT-wrapped negations, and the readable condition text.

Right now this file imports Torrira.Legacy.Parser, and every use of OperatorType refers to that enum's Op-prefixed members. That covers the negation shortcut in the expression builder and the NOT EXISTS decision in GenerateExists. It also covers the three partial-condition switches (plain comparisons, text/numeric, date), the ToString rendering and the in-memory evaluation against an answer's mentions. Once the legacy namespace is gone, OperatorType has to resolve from the namespaces still imported, probably MISAREN.ExpressionParser or uLegacyParser. I'll confirm which one with the compiler, and confirm that nothing else in the file still needs a type from the dropped import. The whole file has to move to that enum's member names.

The mapping isn't a mechanical prefix strip. OpDoesNotEqual becomes DifferentThan. The greater-than operators become MoreThan and MoreThanOrEqual. OpIncluded and OpExcluded become In and NotIn. The key one is OpExists, which this code already treats as "is empty": the evaluator comments it that way, returns answer.IsEmpty for it, and ToString renders it as IS EMPTY. So it maps to Empty, and OpDoesNotExist maps to NotEmpty. Mapping by name instead of by behaviour would flip those two, so I'll follow the existing semantics. The same care applies to the NOT EXISTS choice in GenerateExists, which keys on that operator.

I could keep the old names alive with an alias or a translation layer at the boundary, but that just carries the legacy names forward. The sibling files already drop their legacy alias and switch to the current names, for example ConditionType.Empty in place of Null and VariableDataType.Numeric in place of Int. Renaming in place keeps the parser consistent with those. I also can't rename by text substitution alone, because the targets differ in meaning from their spelling.

There are a few edge cases. The new enum has a member called Equals, which sits next to the static object.Equals. In a case label or an == comparison it should bind to the enum constant, but I'll check that the compiler doesn't warn or pick the method anywhere. The numeric branch calls op.GetSQLOperator(), so that extension needs to exist for the enum the file now resolves to and return the same symbols for LessThan, MoreThan and their inclusive forms. The null-answer path must still return true only for Empty and DoesNotContain. The negated forms have to keep wrapping the positive Contains and Equals in NOT (...) rather than emitting the negative operator directly. ToString's fallback uses Operator.ToString(), so any operator that isn't listed will now print the new member name. That is a visible change in text, not in logic.

Beyond this file, the other parser files need the same cleanup. So does anything that builds EvaluatableSkipLogicCondition values from stored operator codes. If stored or serialized operators are read by name or numeric value, they have to line up with the new enum, and that needs a look before I trust the rename.

Tests should pin the generated SQL for each operator across text, numeric and date variables. That includes the NOT prefix for Empty in GenerateExists, and the NOT (...) wrapping for DoesNotContain and DifferentThan. On evaluation, they should cover a null answer with Empty, DoesNotContain and Equals. They should check Empty and NotEmpty against empty and filled answers, and the numeric comparisons both when the value parses and when it doesn't. A few ToString checks would catch any swapped mapping.